Folder moves and renames sync can leave the local tree in a bad state. Renaming a folder with no tracked children loses the pending database update. Renaming one with children can corrupt a child's stored prefix if the old prefix appears again deeper in it. The item pruning pass throws away items that are merely siblings, and an item at the root wipes out everything else. If writing file markers fails, the file watcher stays muted for that path indefinitely. Syncing a new file version also overwrites the caller's author fields. All of this should behave correctly and predictably.

Several separate faults share this helper class, so I'm handling them together. The first is in the folder rename path. When `itemsWithOldPrefix` is empty, the code logs "Not found any item from folder" and returns without calling `context.SaveChangesAsync()`. Any change already made to the context on that path is dropped. A rename of an empty folder, or one whose children aren't tracked yet, then never persists. I'll save before that early return so both exits commit the same way.

The second fault is in the same block. Children are rewritten with `prefix.Replace(oldPrefix, newParentPrefix)`, and that replaces every occurrence, not only the leading one. If a hex-encoded path segment further down happens to repeat the old prefix, that part gets rewritten too and the child lands somewhere unrelated. I'll rebuild the prefix as `newParentPrefix` plus everything after `oldPrefix.Length`. That only holds if every item in `itemsWithOldPrefix` really starts with `oldPrefix`. The query that fills it is probably a StartsWith match, but I need to confirm that before relying on `Substring`.

Third, the pruning loop over `optimizedItems` drops an item whenever some other item's different prefix is a leading part of its own. That is a test on raw string prefixes, not on the folder hierarchy. A root-level item with an empty prefix removes every non-root item, and an item can be knocked out by its parent folder's siblings too. What I actually mean is "drop items that live under another item". So the test should be that the item's prefix starts with `x.prefix` followed by `x.orig_name.ToHexPrefix()`, while keeping the `x.prefix != item.prefix` guard. One thing still needs a look. If `ToHexPrefix` emits no terminator, a folder whose name's hex is a leading part of a sibling's name hex could still match wrongly. I'll check what it produces.

Fourth, the file-watcher lock. `Item.SetFileWatcherLocker` is followed by awaited I/O, a `SaveChangesAsync` and a connection close, and only then `ReleaseFileWatcherLocker`. Any exception in between leaves the path locked, and later real edits to that file are silently ignored. Wrapping the work in try/finally is the smallest fix that keeps the lock around exactly the same operations. I'm applying it at each site in this class and at the matching sites in the other sync classes. That includes the `Directory.Move` case, which holds two locks and must release both.

Fifth, in the new-version path the code hex-encodes `newItem.author_name` and `author_tel` in place before `item.UpdateItemPropertiesFrom(newItem)`. The existing comment already admits this mutates the caller's object. A caller that reuses `newItem`, or a second pass over it, sees already-encoded values and could encode them again. I'm dropping that in-place conversion so `UpdateItemPropertiesFrom` copies the values as received. Before settling this, I need to check how the author fields are encoded where they are stored and where they are read. If the database expects hex, the conversion should happen on the stored item rather than on the caller's object.

For tests, I want these pinned down:
- Renaming an empty folder persists.
- A child whose prefix contains the old prefix twice keeps its inner occurrence.
- Pruning with a root item and unrelated siblings keeps them all but still drops true descendants.
- Making the marker write throw leaves the path unlocked afterwards.
- After a version sync, the caller's `newItem` author fields are unchanged.